Several test classes in the access-right tests each keep their own private copy of the same small helpers. One turns a column into a sorted, ";"-joined string. Another displays a record the way the find panel does. Some tests also spell out the Display button click inline. This should be consolidated so every test shares one definition and the copies cannot drift apart.

Today the column-formatting helper exists as identical private static methods in the channel-group tests and in RuleTests. Each one selects rows sorted by the column and appends each value followed by ";". The Show helper, which sends a ButtonsClick with a "Display" ButtonDorvitec and the id in ObjectEventArgs, is private to one class. The channel-group and group-right tests write that same click out by hand. I am moving both helpers into the shared static test helper class as public static Show and Column, next to Open and OnDialog.

The callers then reach them the same way they already reach Open, Press and Get, which is probably through a using static or a base class. That needs a quick check in each file. Show takes AreaWorkBase, so it works for FormChannelGroup and GroupRightForm only if both derive from it. They already accept ButtonsClick, which makes that likely. Behaviour must not change. The existing tests passing unchanged is the check I rely on, and no new test is needed.